The bridge integration test writes a server.ini telling the client to connect to the local test server on the fixture's port, but the client never seems to use it and may talk to some other server. The client should pick up the test settings, and nothing should be left behind afterwards.

Right now the test creates a random temp folder, `ordner`, and writes server.ini there with Server=Master, 127.0.0.1 and `TerminServerFixture.Port`. Nothing ties that folder to the client. The client in the test runs in-process (we build a `form`). It probably looks up server.ini relative to `AppDomain.CurrentDomain.BaseDirectory`, not our temp folder, so the file is ignored. I could try to pass the folder to the client somehow, but I'd rather not change production code. Writing the file into the base directory is the smallest fix.

The catch is that the base directory is shared. The file has to go away in the finally block, next to the deletion of `ordner`, or it would point later runs at a dead port. If a real server.ini already sits in the output folder, this overwrites and then deletes it. Tests that run in parallel and touch the same file could also collide, so that needs a look. The test should prove that the client actually reaches the fixture's port.